The shared fill helpers for combo boxes and list views are changing so that every caller has to state one more setting explicitly instead of relying on a built-in default. This project form fills its trade, group and status combo boxes and its employee list through those helpers. It has to be brought in line so it still builds and the controls behave as users expect.

Right now the form calls cFillFun.FillCombBoxFromSQL with only the control and the exec jop_apl_cmb_project query for dtcTradeId, dtcGroupId and dtcStatusId. It calls cFillFun.FillListView for lstProjectEmpl with the control, the query and blnLastColumnInvisible. Elsewhere in the project these helpers are gaining an extra argument, so these calls need a value too. For the three combo boxes I pass -1. That probably means no item is preselected, which matches a form where the user picks trade, group and status. For the list view I pass 0, which I expect keeps the plain fill the form relied on before. I still need to check exactly what the new list-view parameter controls.

The colouring loop after FillListView reads values by position from the end of each row, and the last column stays hidden. Whatever 0 does, it must not add, drop or reorder columns, or those reads will pick up the wrong values. A test should fill the form and check two things. The three combo boxes should show their lists with the intended initial selection. The employee rows should be coloured exactly as before, with the hidden last column still hidden. Other callers of these helpers probably need the same update.